Generated SQL for a stored procedure with a plain (non-cursor) output parameter, such as an INT total, does not run as a batch on its own, because only cursor outputs get declared. Inline table-valued functions (type "IF") also miss the handling that "TF" functions get. Both should produce runnable SQL.

For a procedure, the builder appends each output parameter as its name plus " OUTPUT". It prepends a DECLARE only when param.IsCursor is true. A procedure like P_ITEMS, with @TOTAL INT OUTPUT next to a cursor output, therefore yields an EXEC that uses @TOTAL without declaring it, and the batch fails on its own. Binding it as a command parameter is the other path the code hints at, but this method returns plain text that should stand alone. So I declare every output, using CURSOR for cursors and param.Type otherwise. One edge case still needs a look: whether param.Type carries a length for types like NVARCHAR, since a bare type could truncate the value.

Separately, the switch treats "TF" but not "IF", although the server reports P_TF as "IF". I can let "IF" fall through into the same case, including its SELECT-prefix check. Tests should pin two things: the procedure SQL declares both @TOTAL as INT and the cursor, and an IF function is handled exactly like a TF one.